In the parts table, pressing sort a second time scrambles an already date-sorted list. Calling Generate again also leaves the old rows on screen, outside later sorts. Repeated sorts should keep the date order, and a new listing should fully replace the old rows.

Right now the date sort in PartTest fills itemDates[i] from GPUPrefabs[i] or CPUPrefabs[i]. That assumes ListItems[i] is still the row for prefab i, which is only true before the first sort. Once the rows are reordered, a second sort pairs each row with another prefab's date. Each row already carries its prefab id as the number before the first '.' in child 2's text, which the test also reads. So I'll parse that number and look the date up through it, instead of tracking a separate index array. Generate, as its own summary says, replaces ListItems but never removes the rows already under content. I'll destroy the previous rows first, skipping null entries and a null ListItems.

The test should sort, sort again and check that the dates are unchanged. Then it should call Generate again and check that content holds exactly GPUPrefabs.Length - 1 children. Destroy is deferred, so the test has to flush pending destroys before it counts.